The company detail form and its related company detail code have picked up small bits of clutter. There are verbose casts around colour values in the designer setup. One local variable holds the result of the Word document export and is never used. A boolean is assigned through a redundant ternary. These draw compiler and analyser warnings and make the code harder to read. The aim is to tidy them up so the warnings go away, with no change to what the form looks like or how it behaves.

In the designer initialisation, the tab control's appearance and page-header back colours are built with Color.FromArgb, and each component is wrapped in casts to byte and then to int. The values are 235, 236 and 239, which already fit the int overload. The casts add nothing, so writing the three literals directly gives the same colour. In the Word export path, the return value of msWordDocument.Populate goes into a local named filepath that is never read. I'll call Populate as a plain statement. I'm not using a discard, because nothing downstream wants the path, and the call's side effects on the document stay exactly as they are.

The editability flag is set with an equality comparison followed by "? true : false". The comparison is already a bool, so I'll assign it directly. m_isEditable still ends up true only when CheckoutUserId equals Global.Global.LoginUserId. The comment says every tab control takes its IsEnabled from this flag, so its value must not shift. It doesn't, because this is a pure rewrite.

The same clean-up sweep touches neighbouring company detail code. There, the category and contact lists are held as non-generic IList and cast back to List<string>. That can be typed properly. The row-height loop should also use the newRowHeight it computes rather than recomputing heightOfTextbox + 6. That row-height edit should be checked to confirm it doesn't change the layout. This form's edits need no extra work and no new tests. The things to confirm are that it builds cleanly with the warnings gone, that the tab header colour is unchanged, and that a company checked out by the current user is editable while one checked out by someone else is read-only.